The file-type enum has several names for the same kind of file, such as an admin-client update or a device update, and different parts of the code use different ones. Each kind should have one consistently named value, so every part of the code refers to it the same way.

This downloader switches on FileInfo.Type and calls the matching StreamInterface method: DownloadAdminUpdate, DownloadAdminUpdateLocalUser, DownloadDeviceUpdate, DownloadToolCribUpdate, DownloadKioskUpdate or DownloadPortalUpdate. Anything else falls through to a NotSupportedException. The switch names AdminUpdate, DeviceUpdate and so on. The code that maps a GUI type to a file type returns differently named members, such as AdminClient, Device and ToolKiosk. Device code uses still other names, DeviceSoftwareUpdate, UpdateInstaller and DeviceExe, for what is probably the same device package. If those names are separate values rather than aliases, a request built by the mapper never matches a case here and throws. I still need to check the enum to confirm this.

I'm settling on one Update-prefixed name per package and using it everywhere: UpdateAdminClient, UpdateAdminClientLocalUser, UpdateDevice, UpdateToolCrib, UpdateKiosk and UpdatePortal. The same cleanup covers image, license, log, signature and preferences types in the other callers. The enum itself and any server-side switches also need the same names.

Here the cases keep calling the same download methods, and the default still throws. A test should check two things. Every GUI type's mapped file type should reach the right download method here, including the local-user admin flag. A type outside the list should still raise NotSupportedException.